The assembled output string is supposed to mark the end of each converted segment with the "$=$" separator. Today one path puts the separator before the segment's text and another path adds none, so segment boundaries come out misaligned. Every segment should be followed by exactly one separator.

In the first path, before the StringBuilder content is escaped with Uri.EscapeDataString and passed to ConvertReq, r gets "$=$" appended ahead of the converted pieces. Each piece from splitting strConv on ';' is then added, followed by a space. The separator therefore comes before each segment, not after it. In the other path, strConv is appended straight onto r with no separator at all. If segments from both paths mix, anything splitting r on "$=$" probably gets a leading empty entry, and some segments run together.

I'm making the separator a terminator in both places. In the first path it goes after the foreach over the split results finishes. In the second path it goes right after strConv is appended. I could instead add a leading separator to the second path, but a trailing marker means each segment's text is fully written before its boundary is recorded. One side effect is a trailing "$=$" at the end of r, so a split produces an empty final element. Whatever reads r still needs a look to confirm it handles that. A test should feed several segments through both paths and check that each segment's converted text is followed by exactly one "$=$" and that none precedes the first segment.